The rounding helper gives wrong results for negative numbers. The comment promises half-away-from-zero, so -2.345 at 2 digits should give -2.35, but it does not. Separately, the database routine that reads with a command and reader leaves its connection open on both success and error, which leaks connections.

The rounding method scales the value to dblTemp and then computes Math.Sign(dblTemp) times Math.Abs(Math.Floor(dblTemp+0.5)). For positive values this is fine. For negatives, floor is applied before taking the absolute value: -234.5 plus 0.5 is -234, floor gives -234, abs gives 234, and the sign gives -234. That is -2.34, not the documented -2.35. Moving the Abs inside, so it becomes Floor(Abs(dblTemp)+0.5), rounds the magnitude first and then restores the sign. Zero still gives zero because Math.Sign returns 0. Tests should pin 2.345 → 2.35, -2.345 → -2.35, and a negative value that is not at a half, such as -2.344 → -2.34.

In the command/reader routine, both the success path and the catch block close the reader or dispose the command but never the connection. I'll add cnn.Close and cnn.Dispose in both places, right next to the existing cleanup, which matches the current style instead of restructuring the method into using blocks. The success cleanup runs before the early return on i>0, so the connection gets closed either way. A finally block would be tidier, but I'm keeping the change minimal.